The attribute-lookup methods in the AppDataContract classes wrap every switch case label in redundant parentheses, for example case (XmlManagedMsg.AttributeEnum.xmlAttribute). This is noisy and inconsistent with ordinary C# style. It also makes these many near-identical blocks harder to scan and grep across files. The wanted outcome is that every such case label reads as a plain enum member. Behaviour must not change: the same attribute objects are returned for the same AttributeEnum values, and unmatched values still yield null.

Each property's attribute lookup in this file switches on attributeName. It returns an XmlAttributeAttribute for xmlAttribute, an IMWSDataMember for dataMember, and null otherwise. getClassAttribute does the same for dataContract, serializable and xmlRoot. The xmlRoot case returns an XmlRootAttribute named "App_FSBLRVolumeSubclientPair" with an empty Namespace and IsNullable false. All of these case labels are parenthesised constant expressions. C# accepts that, but it adds nothing, and it differs from how most switch statements are written.

I'll drop the parentheses on every case label and leave the trailing comments, return values and spacing before the colon as they are. That keeps the edit purely cosmetic and easy to review. I won't reformat further, for example tightening "case X :" to "case X:" or reflowing the comments. Doing that would touch more lines across many generated-looking sibling classes and blur the review.

The same pattern appears in other AppDataContract classes. That includes ones using xmlElement and list cases, such as the providerTypes class whose comments warn about matching names. I'll apply the identical change there so the style stays uniform, and probably sweep the remaining files for any leftover parenthesised labels. There are no edge cases in semantics: an enum constant in parentheses and without them compile to the same label. A useful test would call getClassAttribute and the per-property lookups with each AttributeEnum value. It should assert the returned attribute types and the XmlRoot name and flags, and also that an unhandled value still returns null.